The Monster_2025 boss can throw a null reference error during its per-frame update when a stage does not define one or more of its fire, ice or thunder companion enemies. The update should tolerate a missing companion definition and keep running for whichever companions do exist. A crash in the update loop breaks the whole encounter.

In UpdateMonster I fetch the group's enemies. Then, for each of fireMonster, iceMonster and thunderMonster that is still null, I search the list with a lambda. The lambda reads popFireEnemy.data.val1 and .appear, and likewise popIceEnemy and popThunderEnemy. If a stage has no entry for one of those pop definitions, that field is probably left null. The lambda then dereferences it as soon as the list has at least one enemy, and because the monster field stays null the search runs again every update. So one missing element breaks every frame.

My fix is to skip the lookup entirely when the matching pop definition is null. I'm adding that check to the existing null test on the monster field. I'm not doing the check inside the lambda, because the outer check also avoids the repeated useless search. I'm leaving the code after each lookup alone, meaning the isValid*Parameter updates. I should still confirm that this code tolerates the monster field staying null. A test should run a stage that defines only some elements and confirm that the update runs without throwing and that the defined companions are still found.